The formatting helpers for money, quantities and Karachi local time can only be called as plain static calls, such as Fmt.Money(x). Callers should also be able to write them as extension calls on the value, like x.Money(), and get exactly the same output.

Fmt is a static class that already fixes the invariant culture. Money uses the "#,##0.00" pattern and Qty uses "#,##0.###". LocalTime treats a DateTime as UTC, converts it into the Karachi zone and formats it as "dd-MM-yyyy HH:mm". All three take one value, so adding `this` to the first parameter turns each into an extension method. That is the smallest fix: existing calls like Fmt.Money(m.Amount) keep compiling and return the same text. A separate extension class would duplicate the format strings, and I'd rather keep one home for the culture choice. Rate stays a plain static method, since "@…%" is a narrower label.

One edge case is that LocalTime on DateTime now appears in IntelliSense for every DateTime in files that import the namespace. It still forces Kind to Utc, so calling it on DateTime.Now would shift the time twice. I should check callers before I encourage dt.LocalTime(). A test should pin down that 1234.5m.Money() equals Fmt.Money(1234.5m), which is "1,234.50", and that LocalTime keeps the same output whether it is called as an extension or statically.